When a device configuration is loaded from a zip archive, its configuration entry is found only if the entry is named by the sequence-number-plus-plugin-class pattern. Entries stored under the device's own recorded file name are missed. The device then loads without its configuration. Both naming styles should be recognised.

Right now the lookup for deviceEntry takes the first zip entry that meets two conditions. Its directory must match modelFilePath case-insensitively. Its file name without extension must equal devicedFilePath, which is the sequence padded to three digits, a dash, then pluginClassName. Any archive whose device files are named some other way, such as the name held in sd.FileName, fails that test. Those devices fall into the path that handles a null deviceEntry, so they are added with no configuration.

I'll keep the directory check and widen only the name test: an entry matches if it fits the existing pattern or if its full file name, extension included, equals sd.FileName ignoring case. That covers both styles without breaking older archives. FirstOrDefault still returns the first match, so the order of entries decides which one wins when both styles are present. I still need to check whether sd.FileName can be null or empty; string.Compare tolerates null, but a null FileName next to an entry with an empty name would be odd. Tests should cover an entry found by the pattern, an entry found only by sd.FileName, a name match that differs only in case, and a same-named entry in a different directory that must not match.